The AcceptCondition_N protobuf classes in com.obrevel.xy.proto refer to their parent type with the fully qualified global::com.obrevel.xy.proto.AcceptCondition, even though they already live in that namespace. This makes the classes noisy and harder to read. They should use the plain AcceptCondition name without changing behaviour or the wire format.

Each AcceptCondition_N class, numbered at least 1 through 7, has a private backing field and a public property, parentAcceptCondition_N, whose type is written out as global::com.obrevel.xy.proto.AcceptCondition. The class sits inside namespace com.obrevel.xy.proto, so the short name AcceptCondition already resolves to the same type. I only need to shorten the field and property types. The ProtoMember attribute (tag 1, IsRequired = false, Name "parentAcceptCondition_N", DataFormat.Default), the DefaultValue(null) and the getter and setter all stay as they are, so serialization does not change.

The one risk is name resolution. If a nested type or an imported alias called AcceptCondition exists in these files, the short name could bind to something else, so that still needs a look across the project. The ProtoBuf and System attribute references keep their global:: prefix, because those come from outside the namespace. A round-trip serialization test for one AcceptCondition_N with a populated parent should pin down that the output stays the same and that the project still compiles.